The test helpers repeat themselves. Several test classes each carry their own loop for pressing a run of keys. The message-box answering logic (next queued answer, else the leftmost button) is copied between the game-start handler and the mode dialogs. Each place should use one shared behaviour, so the copies cannot drift apart.

Right now `GameStart.Press` takes a single key and invokes `OnKeyDown` on `Main`. Because of that, ScoringTests and ScoringRulesTests each define a private `Keys(ParamArray ...)` wrapper, and `ScoredGame` in ModesTests loops over an array itself. The simplest fix the code points to is to make `Press` accept a ParamArray and loop inside it. Single-key calls like `Undo` keep compiling unchanged, and both private wrappers can be deleted, with their callers switched to `GameStart.Press`. I prefer that to moving one wrapper into a shared base class, because the tests already go through `GameStart` for everything else.

The message-box handling is copied in two places: the `GameStart` timer branch and the `ModeDialogs` branch guarded by its `Boxes` flag. I'll pull it into one `GameStart` sub and call it from both. The `GameStart` copy also adds the box's title and `msgbox_text` to `GameStart.Boxes`, while the `ModeDialogs` copy never did. After the merge, boxes answered during mode-dialog tests will be recorded too. I need to check that no test asserts an exact `Boxes` list that spans those dialogs. The existing ScoredGame and scoring tests should still pass unchanged, which shows the key sequences behave as before.